Taking a screenshot on exit is split across two routines that behave differently. One runs the automatic queue pass and the screenshot-question test before it captures, but it can only copy the window's screen area, and it breaks when the shot path is a bare file name. The other copies the web view directly but skips the queue pass and the test prompt. I want one capture path: it runs the requested auto-run or test first, then saves a PNG. That should work even when the web view core never started, so scripted runs give a consistent image.

The capture routine in this file makes the target folder from the full path of shotPath, so a bare file name still works. It then saves the image through the web view's own capture, writing CapturePreviewAsync output into a file stream, or through its other branch. Any failure is caught so that Close still runs. The older CaptureShot elsewhere did other things. It awaited a queue pass when autoRun was set and not yet done. It ran the test prompt after a 900 ms delay when shotAskTest was set. Then it waited 400 ms and used CopyFromScreen on this.Bounds. It called Path.GetDirectoryName on the raw shotPath, which is empty for a bare name. Keeping both means which pre-steps run depends on which routine is reached.

I plan to merge them into this routine. The queue pass and the test prompt move to the top of the try, guarded by the same autoDone and shotAskDone flags, so each runs at most once. For the queue step to be awaited, RunQueue has to return Task instead of being async void. The pause/resume/stop/start message handler can still call it without awaiting. The test prompt becomes ScreenshotAsk, and I need to check its name matches wherever the load handler starts the test.

For capture, I add a branch for when webView.CoreWebView2 is null. It keeps the old approach: wait 400 ms, copy this.Bounds from the screen into a 32bpp ARGB bitmap, and save it as PNG. That is the only option without a core. CopyFromScreen copies whatever is visible at those coordinates, so the window must be on top, and I note that in a comment. When a core exists, the web view capture is better because covering windows don't end up in the image. Because the null-core branch sits after the folder creation, it gets the full-path fix for free.

The CDP helpers ProbeCdp, CdpHttpGetJson and CdpListTargets no longer belong in this file. EnsureChrome still calls out to check the endpoint, so I must confirm that probing is provided somewhere else before I delete them. The same goes for other callers of the two JSON helpers. The file also needs System.Drawing for Rectangle, Bitmap and Graphics.

Tests should cover these cases. A bare shot file name produces a PNG in the working folder. With autoRun set, the queue finishes before the file is written, and it runs only once even if capture is reached twice. With shotAskTest set, the prompt runs before capture. With no web view core, an image is still saved at the window's size. A capture failure still closes the form.